The statistic view keeps refreshing its rows from a background loop while the user filters and sorts the grid on the UI thread. The rows in `_data_SR` get modified from that worker thread, so typing in the filter box, especially with sort toggled on and off while a refresh pass runs, can race with the row writes. The result can be inconsistent rows or cross-thread errors. Row changes should happen only on the UI thread, and the filter should show the expected rows afterwards.

Right now `RefreshFormData` runs on a thread-pool thread started from the constructor. On each pass it calls `Refresh_NAV_POSLLH` through `Refresh_NAV_SAT` directly on that thread, and only then calls `RefreshGridDisplay`, which is the part that goes through `Invoke`. So `_data_SR`, the BindingList behind the grid, gets appended to and edited off the UI thread. The filter and sort handlers read the same list on the UI thread. The satellite view has the same split: `Refresh_NAV_SAT2` runs outside the `Invoke` in `DarwHistogram`.

My fix is to move the `Refresh_*` calls inside the existing `Invoke` callbacks, ahead of the filter/sort logic and ahead of `RefreshXY_Value`. I'd rather do that than lock the list, because a lock would still leave ListChanged events firing on a worker thread into a bound grid. Since `Invoke` needs a window handle, I'll also start both loops from `Shown` instead of the constructor. The row-order comment stays in `RefreshFormData` but now points to the calls in `RefreshGridDisplay`, and the calls keep their order so first-seen parameters still get appended in the same sequence.

The test should subscribe to `_data_SR.ListChanged`, record which thread raised each event, and assert that none came from a thread other than the UI thread. To exercise the race it checks the sort button, then alternates the filter text for about 6 seconds while pumping `Application.DoEvents`, which covers more than one 5-second pass. Then it unchecks sort, sets "pDOP", and checks that the grid shows exactly NAV_SOL pDOP and NAV_PVT pDOP.